This patches file is harder to read than it should be, and some names say the wrong thing. The directory used to find halo sprite files is called a mesh directory. The joystick map check names its flags after start and interact, but all it actually tests is action IDs 1 and 0. Several spots use throwaway `object` locals or redundant casts before reaching `gameObject`. I want the file tidied so the names match what the code does and the noise is gone. Nothing about how the plugin behaves in game should change.

The halo sprite loader builds a file path from the directory of the plugin's own assembly, `typeof(Plugin).Assembly.Location`. It keeps that directory in a local called `meshDir`. Nothing there involves meshes, and a reader chasing a missing sprite could easily go looking for a mesh folder. Calling it `pluginDir` says where the file is expected, and the combined path stays the same.

The joystick map check walks the category-0 maps and sets two flags, one when it sees action ID 1 and one when it sees action ID 0. It returns true only when both are set. The flags are called `hasStart` and `hasInteract`, but the code never checks what those actions mean. The comment just above already speaks of "Actions 1 and 0". I would rather name them `hasAction1` and `hasAction0` than keep a claim the code doesn't back up. I could instead look up the real Rewired action names and use constants. That would add a dependency on details I haven't confirmed, and it goes beyond a rename.

The reflection reads for the player-two widget and arrow each use an `object` temporary, then an `as` cast on the next line. Folding them into one expression keeps the semantics. A null from `GetValue` still becomes null after `as`, and the existing null check on `vanillaWidget` and `vanillaArrow` still guards both.

In three loops over `PlayerFarming.players`, the code writes `((Component)pf).gameObject.activeSelf`. `PlayerFarming` is probably a `MonoBehaviour`, so `pf.gameObject` resolves to the same `Component` member without the cast. One thing still needs a look: `PlayerFarming` must not declare its own `gameObject` member that would hide the inherited one. If it did, dropping the cast would change which member gets read. Assuming it doesn't, the skips stay the same. The null checks on `pf` are untouched, so Unity's overloaded null comparison still applies. Related files get the same kind of tidying. That includes dropping `(UnityEngine.Object)` and `(object)` casts around null comparisons, folding another `as` temporary, and renaming a few short locals. I'll keep the style consistent across them.

There is no new behaviour to test, so a test should pin down that nothing moved. The sprite path should still resolve next to the plugin assembly. The joystick check should still need both action 1 and action 0 in category-0 maps, possibly split across different maps, and should ignore other categories. Inactive or null players should still be skipped when choosing Rewired players and goat slots. The player-two widget setup should still bail out when either reflected field is missing. A clean build is the main guard against a rename I missed.